The instruction-building code uses a few names that are misspelled or misleading, and they make the sound-timing logic hard to follow. The "towards" text index is spelled with a trailing D. The speed-camera key name is missing a letter in "EXACT". The action type checked throughout the sound timing and range code is called a "display balloon" action, although it is just the sound action under another name. We want these identifiers to read correctly and say what they mean. Behaviour must not change: the same text index, sound key and action-type value must be used everywhere.

In this file, the sound-related paths test `action.m_actionType` against `Action.DISPLAY_BALLOON_ACTION`. Those paths are getSoundPlayTime, the confusing-turn extra-action check, the sound-play-distance calculation, the end-range calculation, the loop that walks `m_numSoundFiles` for word timings, and the duplicate-action comparison on `m_soundType`. In the Action class that constant is defined as `SOUND`, so every check is really "is this a sound action". Anyone reading the timing code has to look up the alias to learn that no balloon is involved. The towards-names branch also calls `Translator.getText(TextIndexes.INSTRUCTION_TOWARDD)`, which is just a typo of "TOWARDS".

The cleanest fix is to drop the alias from Action and compare against `Action.SOUND` directly. Keeping the alias and adding a comment would leave two names for one value, and the misleading one would still turn up at every call site. Renaming it to something else would only add a third synonym. Since the alias is the same number, switching each comparison to `SOUND` keeps the behaviour identical. The same goes for renaming `INSTRUCTION_TOWARDD` to `INSTRUCTION_TOWARDS`, which keeps its value 501. In the Instruction class, `SC_DONT_USE_EXAT_CAM_POSITION_KEY` becomes `SC_DONT_USE_EXACT_CAM_POSITION_KEY` and still maps to `SoundIndexes.ON_ROUTE`. Its use in the speed-camera action builder has to follow.

Once the alias and the old names are removed, any reference I miss becomes a compile error rather than a silent change, which makes the rename safe to do mechanically. I still need to search the whole project, including other platforms or tools that share these classes, for `DISPLAY_BALLOON_ACTION`, `INSTRUCTION_TOWARDD` and `EXAT`. Any such references probably need the same update. I must be careful not to touch the other action types (ROUTE_SHIELD, DESTINATION) or the `m_soundType` comparison inside the duplicate check. Only the action-type constant changes there.

No new test logic is needed, since the values are unchanged. Existing tests should pin down that sound actions still get a nonzero sound play time and the same start and end ranges. They should also check that the towards text is still fetched from index 501 and that the third speed-camera alert still uses the ON_ROUTE sound. If such tests exist, they should pass without modification apart from the renamed identifiers.